The Click command always presses the most recently found active button with a given name. The market shows several rows, each with its own BuyButton or SelectButton, so a script cannot reach the earlier rows. Scripts need a way to pick which row's button gets pressed.

Right now Click takes a name and filters StandInHost.SceneObjects down to active objects with that name that carry a Button. It then takes LastOrDefault. Market rows repeat names such as BuyButton and SelectButton, so only the last match in that sequence can ever be pressed. I'll let the argument end in a number. If the last space-separated word parses as an int, the words before it form the name and the number is a 1-based index into the matches. Otherwise the whole argument is the name and I keep the old newest-wins behaviour, so existing scripts don't change. Splitting on the last word keeps button names that contain spaces working.

There are edge cases. An index of 0 or below falls back to the last match. An index past the count gives null through ElementAtOrDefault, which takes the existing "no active button" path. That message should echo the full argument. A test should check that "BuyButton 1" and "BuyButton 2" press different rows, that plain "BuyButton" still presses the last one, and that an out-of-range index fails.